Saving a layout's changes through the print adapter fails when the user has no stored pack of their own yet. Instead of a clear answer it breaks, probably with a null reference. The same happens when renaming a layout. What is wanted is for the save to finish cleanly, return no result, and show the user the usual message box titled "Bericht speichern" saying the layout cannot be saved.

StoreReportChanges takes GetReports()[0] as the user pack and copies userPack.Reports straight into a list. When nothing is stored for the user, that first entry is probably null, so the copy throws before the display-name lookup runs. RenameReport starts the same way and fails the same way. The simplest fix is to treat a missing pack as an empty one, so reports becomes an empty list. Then the Find on DisplayName returns null, and the existing "stored == null" branch takes over. That branch presumably already handles a layout that cannot be found, so I don't need a separate early return or a new message. I apply the same guard to both methods so they stay alike.

The test should pin down what the user sees. I log on as Part023, build an LL12PrintAdapter with a PrintJob for the Adressen list, and call StoreReportChanges with a container named "Adressen". While the call runs, a timer closes any message box and records its title. The test expects a null result followed by exactly one box titled "Bericht speichern". I still need to check that the test database really has no user pack for this logon.